The test that checks our embedded data files breaks whenever someone updates the data itself. It asserts particular contents: a sourced cost for Concrete, the default concrete grade, a 50-year study period, a 100-year concrete service life, the layer count and carbon totals of one system assembly. A routine refresh of a cost table or reference file then looks like a code failure. The test should only confirm that each embedded file is found under the name its reader asks for and yields something, so data updates stop failing the build.

Today EmbeddedDataFiles_LoadUnderTheNamesTheirReadersUse does two jobs at once. It builds a CostDataService over a temp directory and touches each reader: OekobaudatCategoryNames, EnvirondecCategoryMap, MatchingDefaults, ConsultantRules, FamilyAliasResolver, CategoryIntensityCheck, HmsReferenceData and SystemAssemblyLibrary. But it pins their exact values, such as "Concrete" for "beton", "Steel" for a rebar description, "C30/37", "K3", "Wood" for "CLT 200", 50 and 100 years, two layers in the glulam floor, and a total equal to a hundred times the per-unit carbon. Each of those comes from data, so editing a JSON table breaks the test even when the embedding is fine.

The failure I care about is a resource embedded under the wrong name. The test's comment should say that such a reader either throws or quietly reads nothing. So for each reader I want the weakest check that still tells "loaded" from "empty". A name lookup should return non-null. The Environdec classification should be something other than EnvirondecCategoryMap.Unknown. The consultant rule ids, the alias list, the intensity bands and the HMS building categories should be non-empty. For the assembly, SystemAssemblyLibrary.Resolve should return no error; its layers and totals are data, not naming. I probably need FamilyAliasResolver.Default.Aliases and HmsReferenceData.Default.BuildingCategories to be readable from the test, and that still needs a look.

Costs need another angle. HasSourcedCost("Concrete") depends on which classes the current table prices. What CostDataService does with the embedded table is copy it into the data directory, so I check that the file exists under tmp, in BrasaVan/MaterialData, by its versioned Iceland name. That ties the test to the file name but not to any price. The version and date are in that name, so a new table version will still mean updating this one path. That fits a test about names.

This needs System.IO for File and Path. System.Linq no longer looks needed here, but I'll confirm. Because CostDataService is now built only for its side effect, it need not be kept in a variable. The test should pin down that every reader finds its resource and reads at least one entry, and nothing about the entries themselves.